The login screen keeps the typed password in the saved config after every login, even when the player has not ticked the option to remember their login. The password should only be kept when that option is on. Otherwise it should be cleared, so unticking the box actually means the password is not remembered.

There are two places in PANLogin where a login is submitted. Both copy `_scEditPWD.value` into `gPTBuffer.szRealPW`, then write the ID to `CONFIGIDX.LOGIN_ID`, the password to `CONFIGIDX.LOGIN_PASS` with no condition, and the ID to `CONFIGIDX.IDSAVE`. So whatever is typed is persisted every time. I'll make the `LOGIN_PASS` write depend on the remember-login toggle (`toggleCheckLogin`) in both paths. If either path is missed, the password still leaks into config through that route.

When the toggle is off, I'll write `string.Empty` rather than skip the call. Skipping it would leave a password saved by an earlier login in place, which is the opposite of what the user asked for. The session copy in `szRealPW` and the ID saves stay as they are.

Two things still need a look. The toggle field has to exist and be wired to the UI. The code that reads `LOGIN_PASS` back, for prefill or auto-login, should treat an empty value as "nothing saved".

A test should cover both submit paths. With the toggle off, the stored password should end up empty, including when one was saved before. With the toggle on, it should be stored.